The TV screen script is hard to read because every Unity type and call is written with its full namespace: GameObject, Random, Resources, GUI, Time, Application and so on. It also carries leftover temporaries and split declare-then-assign statements that serve no purpose. Other scene scripts in the project are being cleaned up the same way. The script should read like ordinary Unity C# and behave exactly as it does today. That means the same picture rotation, the same bounds, the same manual rotate button, and the same return to "dressing".

Right now TVScript derives from a fully qualified MonoBehaviour and spells out the UnityEngine namespace on everything it touches. That includes the tvScreen and bgImage fields, PlayerPrefs and Application in Start, Time.timeScale, GameObject.Find, Random.Range, Resources.Load with Texture2D, Mathf.Min and Rect. In OnGUI it covers GUI.skin, GUI.Button, GUI.BeginGroup/EndGroup, Screen and GUIStyle. Update does the same for Time.deltaTime, Vector3, Random and Application.LoadLevel. The only using at the top is System.Linq. The logic is fine. The noise comes entirely from how it is written, and the same pattern shows up in the swim, splash and caption code being tidied alongside it.

My plan is to import UnityEngine once at the top and drop the prefix everywhere in the file. Keeping the prefixes and only reformatting would leave the main problem in place. Adding type aliases for a handful of names would be a half-measure that still looks foreign next to the other scripts. A single using directive matches how the sibling scripts are being brought in line.

While I'm in here, I'll clean up a few statements that are awkward for no reason. In Start, a Rect is declared on one line and assigned from tvScreen.guiTexture.pixelInset on the next, so I'll merge those. In Update, the x and y moves declare float newX and newY and assign them through a chained assignment, but nothing ever reads them. I'll drop both and assign Random.Range(minX, maxX) and Random.Range(minY, maxY) straight into v.x and v.y. The Vector3 copy, modify and write-back pattern on transform.position has to stay, because position is a struct property. I'll keep the second read of tvScreen.transform.position before the y change as well, since it costs nothing and keeps the behaviour identical.

The edge case I care most about is name resolution. Once UnityEngine is imported, Random has to resolve to UnityEngine.Random and not System.Random. That ambiguity only arises if System itself is imported. This file imports only System.Linq, which doesn't bring System.Random into scope, so the unqualified name binds to Unity's. I'll check that no one adds a bare using System later without qualifying Random. The casts around Random.Range should stay as they are. The comment about the int overload excluding the maximum still describes the calls accurately, so the category and item IDs keep landing in 0..count-1, or 0 when the count is 0. Time, Application, Screen, Resources, GUI and Rect have no clashes with anything this file imports. I also need to keep the try block around the texture load in Update intact so a failed lookup still leaves the previous picture showing.

Nothing outside this file needs to change for it to compile. The Television class, SwimScript and SplashScreenScript are getting the same treatment so the codebase ends up consistent. XMLLoad, Utilities and Doll are referenced exactly as before, and their signatures aren't touched.

There's no automated test for this scene that I know of, so the check is a compile plus a manual pass through the scene. It should still record the level in PlayerPrefs and reset timeScale to 1 on start. It should size the picture from the smaller of the scaled height and width of 128 and jump the picture to a random spot within the min/max bounds every imageRotationSpeed seconds. The top-right button should force an immediate rotation, and the done button, along with reaching 30 seconds since level load, should both load "dressing". Anything that differs from the current behaviour would mean a name resolved to the wrong type.